In the Dorvorio.Player namespace, one line of the doc comment describing menuFields runs far past the width of the surrounding comment lines. That makes the summary hard to read in editors and diffs. The comment should be rewrapped to match its neighbours, with the wording left exactly as it is.

The XML doc comment explains prefabFields, arrayLengths, menuFields, values, arrayNames and sharedFields. One line carries the end of the menuFields description, from "field of an engine or UI library component" through "(art gets placeholders). values". It is much longer than the other lines, so it either forces horizontal scrolling or wraps unevenly. Nothing is wrong with the content. Only the layout is off.

I'll split that line after "the library component's" and move "other fields keep their defaults (art gets placeholders). values" onto a new /// line with the same indentation. The words stay identical, and "values" stays at the end so the sentence still flows into the next line's "(\"Class.field.member\")". I could reflow the whole block, but that would touch lines that are already fine and make the edit harder to check, so I'm leaving them alone. Since this only touches a comment, no behaviour changes and no test applies. At most I'd check that the project still builds and the doc XML stays well formed.